The constructor and the method that renders the current wallpaper each read the desktop wallpaper path through their own copy of the same system call and buffer setup. I'd like that lookup to live in one place. Both spots should keep behaving exactly as they do now, but future fixes to how the path is read (buffer size, error handling) should only need to be made once.

Today the constructor allocates a StringBuilder of MAX_PATH, calls SystemParametersInfo with SPI_GETDESKWALLPAPER, and stores the result in originalWallPaper. GetCurrentWallPaper repeats those same two lines and then calls path.ToString() twice, once for File.Exists and once for Util.CreateImageFromFile. The duplication is the whole problem. If the lookup ever needs to change, for example a larger buffer, checking the return value, or a different flag, one copy could easily be missed.

I'll pull the lookup into a private static helper that returns a string. It touches no instance state, only the P/Invoke and constants, so static fits. The constructor assigns its result directly. GetCurrentWallPaper keeps it in a string local, which also removes the repeated ToString calls. I'm not changing behaviour. The return value of SystemParametersInfo is still ignored, just as it is now, and an empty or missing path still leads to the black bitmap through the File.Exists check. Nothing outside this file depends on these private pieces, so no other edits should be needed. Because the lookup hits the real system wallpaper, a meaningful test would be an integration-style one: the helper should return the same path the constructor records as originalWallPaper, and GetCurrentWallPaper should still produce a desktop-sized bitmap, black when the file doesn't exist.